Resending the same request object after a refresh sends a broken envelope. Each send URL-encodes the envelope JSON on the object itself, so the retry goes out double-encoded and the service cannot read it. Resubmitting the same object should send the same correctly encoded request every time.

Right now the method overwrites dto.encryptInfoJson with its URL-encoded form using HttpUtility.UrlEncode with UTF-8. Then it calls dto.GetUrlWithQuery() twice, once for the log and once for the request. The comment already warns that the same dto must not be resubmitted. A refresh path evidently does resubmit it, so the second call encodes text that is already encoded. I could clone the dto or make GetUrlWithQuery encode on its own, but that touches the DTO and maybe other callers, which still need a look. The smaller fix is to save the raw JSON, encode it, build the URL once, and put the raw value back before the request is sent. Building the URL once also means the log shows exactly what is sent.

The same pattern exists in the sibling method that uses HttpRequestManagerV2 with POST, so I'll fix both together and update both comments. If the request throws, the field has already been restored, since that happens before the call. A test should send one dto twice and check that both URLs are identical and encoded only once. It should also check that dto.encryptInfoJson is unchanged afterwards.